The relay list device and its paired platform wrapper each hard-code their own relay counts (a default of 48 and a cap of 50), and the logic device hard-codes 20. These can drift from the limits the list UI supports. The counts should come from one authoritative place so device and UI always agree.

Right now CPLLCSDKDeviceListRelays defaults `number` to 48 and then sizes RelayDevices with Math.Max(0, Math.Min(number, 50)). RelayTimers follows that length. The same `number` is also passed to CPLLCSDKExtensionUIListRelays. The 48 and 50 are magic numbers. Nothing ties them to what the UI list can actually show. CPLLCSDKPairedListRelays repeats the 48 default, and CPLLCSDKDeviceLogic hard-codes 20 for its signal list.

I'll expose cMaximum (the default count) and cLimit (the hard cap) on CPLLCSDKExtensionUIListRelays and reference them everywhere. The logic device will use CPLLCSDKExtensionUISignalList.cMaximum. Putting the values on the UI class keeps the owner of the layout as the single source. The paired class will need a using for SOLNOTEC.SDK.Extension.

The clamp logic stays as it is, so negative input still gives an empty array. A test should check that the default constructor sizes the arrays at cMaximum. It should also check that an oversized `number` clamps to cLimit. Those constants probably need to match the old 48/50 so behaviour doesn't change.